ApplyNameRule in the part model is hard to read because its locals have terse names like Mtc, resultsx, wm, rx and psz. These say nothing about what each one holds, which makes the placeholder-substitution logic harder to review and maintain. Rename them to descriptive names. Behaviour must stay exactly the same for every name rule, since part names elsewhere depend on this output.

ApplyNameRule returns the rule unchanged unless it starts with "@@". When it does, the method strips backslashes and every "@@", then matches each {name} with the pattern \{[^\{^\}]+\}. For each match it takes the text between the braces, looks up that property with APart.Properties.Find, and, if the property exists, replaces the whole placeholder with ppty.StringValue. Names that are not found stay as written. The logic is fine. The problem is only that Mtc, resultsx, wm, rx and psz hide what each value is.

I am going to rename them to result, matches, match, placeholder and propName. The string literals, the regex, the Substring bounds and the order of the Replace calls stay exactly as they are, so the output does not change. I am not going to restructure the method, for example into Regex.Replace with a MatchEvaluator. That would change how repeated or overlapping placeholders get substituted, because the current loop works on matches taken from the string after cleanup and replaces every occurrence of each one. A pure rename leaves callers and tests untouched. A regression test should check the commented example: "@@{w}x{h}" with w "600" and h "400" gives "600x400". It should also check that an unknown {name} is left in place and that a rule without "@@" comes back unchanged.